The pet tip dialog reuses its item views from earlier showings. When it is opened with fewer pets than the last time, the leftover items stay visible and show stale pet info. Only items for the current list should appear.

PetTipDlg walks petInfos and, for each index, either reuses the pooled view at that index through OnShow or clones a new one from the template under the same parent, activates it and adds it to items. Nothing ever deactivates a pooled view. So if an earlier call filled more items than the current list needs, the views past petInfos.Count keep their old content and stay active. The existing comment even says that they stay active.

The simplest fix is to keep the pooling as it is and, after the fill loop, deactivate every item from petInfos.Count up to items.Count. I would not destroy or trim the surplus items, because the pool exists to avoid cloning again. A reused item that was hidden earlier probably has to become visible again, and I still need to check whether OnShow activates it. The pooling comment should now say that the extras are hidden. A test would show a longer list, then a shorter one, and check that only the first petInfos.Count items are active. It would then show a longer list again and check that the hidden items come back.